The test class has two private helpers, Errors and Logged, that capture console output while an action runs. They are almost line-for-line the same: each swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the text. The only difference is whether standard error or standard output is captured. I want that duplication gone, so there is one place to fix or extend capture behaviour. The purchase test and the chicken click test must still check exactly what they check today.

Right now Errors redirects Console.Error and Logged redirects Console.Out. Both wrap the action in try/finally so the original writer comes back even when the action throws, then return what was written. Only two tests call them. The purchase test uses Logged to check that the "purchase of" message with the gems_offer sku was printed. The chicken test uses Errors to check that clicking the chicken and running the loop for a second prints nothing containing "Exception". The two helpers repeat all their logic and differ only in which stream they touch.

I'll merge them into one helper, ConsoleOutput, that takes the action and a boolean saying whether to capture errors or normal output. It picks the old writer, calls SetError or SetOut, and restores the matching stream in the finally. The restore has to branch the same way as the setup so the correct stream goes back. I considered passing a getter and setter pair, or an enum. For two cases in a test file a bool is enough and keeps the call sites short. The cost is that "true" or "false" at the call site reads a little opaque, which the doc comment helps with.

The finally block must still restore the original writer when the action throws, so a failing assertion inside doesn't leave later tests writing into a dead StringWriter. Only the one chosen stream is redirected, same as before. I'll update both call sites to pass false for the purchase log check and true for the exception check. Their assertions stay as they are: Contains on the purchase message, DoesNotContain "Exception". That keeps the tests pinning the same behaviour.